The orbit code has a local called `verticalOffset` that actually holds a phase measured in wave cycles, not a height offset. It sits right next to `VerticalSineWaveOffset`, which is the real height, so readers mix the two up. Rename it so the name says what it holds, with no change in behaviour.

Right now the local is `revolveMagnitude / DegreesPerSecond * SineWavesPerSecond`. Dividing the angle by the speed turns it back into time, and multiplying by waves per second gives a count of wave cycles. The code then multiplies that by 2π, takes the cosine, and scales the result by `VerticalSineWaveOffset` to get the actual y displacement. Calling the cycle count `verticalOffset` suggests it is the height itself, and it collides with the constant next to it. I'll rename it `wavePhase`, which matches the comment about each slot being phase-shifted. Only the name and its single use change.

This is one of several clarity renames going on at the same time, such as `procDamage`→`blastDamage`, `owner2d`→`orbObject` and `payout`→`refilled`. Each is local to its method, so nothing else has to follow. A test only needs to confirm that orb positions, including the vertical bob, stay the same for a given angle and time.